Several UI test classes each carry their own private copy of the same two helpers: one that reads a form's designer field by name, and one that opens the main window the way the program does. Each should rely on a single shared definition, so that a change to how the window is opened or how fields are read happens in one place.

Today this test class defines a private static Field<T>, which uses reflection with Instance, NonPublic and Public flags to read a named field. It also defines a private static Open, which builds a clsfrmMain with a constructor argument whose meaning is unclear, shows it, and pumps Application.DoEvents. At least two other test classes duplicate the same code. StartTests has only Field, and another class has both. If the startup argument or the wait after Show ever changes, the copies will drift apart.

I will move both helpers into one static class, UI, in the test namespace and make them public. Each test class then imports it with "using static StripchartOPC.Tests.UI", so the existing calls to Field and Open compile without edits. That avoids switching to a shared base class, which would clash with the [Collection("UI")] setup and the constructors. Two things still need a look: whether System.Reflection is still used by these files once the helpers leave, and whether any other class keeps a local Field or Open that would hide the shared ones. The tests themselves do not change, so they should pass as they do now.